On touch screens, the build list cannot be driven by tapping. The arrows beside the category title do nothing, and tapping a row does not pick it, so only keys work. Tapping an arrow should move to the neighbouring category, wrapping around at the ends. Tapping a row should choose that building.

Right now the build list draws its box with the title from buildCategory_ (环境, 工房 or 观光) and then calls DrawRows, but it registers no touch areas. I want to add two touch regions beside the title. The left one leads to (buildCategory_ + 2) % 3 and the right one to (buildCategory_ + 1) % 3, so both directions wrap. For rows, the better place is DrawRows itself, not each screen. When cursor is true, I register a touch rectangle over every visible row, from scrollValue_ up to scrollValue_ + showMax, covering the selection highlight's area plus one pixel more in height. It carries the absolute index i, so a scrolled list still maps to the correct entry. Lists drawn without a cursor get no row touches. The 327680 and 131072 codes need a check that the input handler really dispatches them as a category switch and a row choice.

The test opens the build list from the menu and taps the right arrow; the screen should then show 工房 and 餐厅. It then taps the left arrow twice, which should wrap around to 观光 with 游戏厅. Finally it taps the third row, which should lead to 建造 泳池. That covers the wraparound and shows that a row tap actually selects the row.